The invoice document window asks "Salvare le modifiche al documento?" when it is reached through toolbar actions such as Print, Save, New and Exit. Those actions should save quietly. Only closing the window with the X should still ask, and it should honour Cancel and No.

Today Salva shows the Yes/No/Cancel box whenever nChiedi is not 0. The default is -1, so every toolbar path that passes -1 gets the question. That is why the print test in STAMPATest records the message twice. The meaning is inverted. I want -1 to mean "save without asking" and 0 to mean "ask". The close path probably already passes 0, which is why flipping the test to nChiedi = 0 is the smallest fix. Rewriting each caller would be more work. I still need to check that the form-closing handler really passes 0. Both copies of Salva need the same flip, along with their doc comments.

In this test, printing a changed document should now save it, with tm_valuta still checked at 1, and lMessaggi should be empty. Other tests should cover the X: Cancel leaves the form open, and No disposes it without saving. Exit with no customer still has to raise the validation error and keep the window open.